Pooled bullets are reused with leftover state from their previous life. A bullet that spent its ricochets or piercing, or that built up gravity, comes back from the pool with fewer bounces and pierces and already falling. Trail or effects released when the bullet is destroyed also fail to show. Every reused bullet should behave exactly like a fresh one.

The bullet already records damageOriginal, damageTypeOriginal, originalTravelDistance and the speed original in its setup code. It restores speed, damage and damageType in the reset path that runs when it is taken from the pool. nativeRicochets, piercingLeft and allPiercingLeft are counters that are decremented during flight, and they are never restored, so they stay used up. gravityVal is also left at whatever it built up to. I'll follow the existing pattern: record each counter's starting value alongside the others at setup, restore it in the reset, and zero gravityVal there. Re-reading serialized defaults some other way would not fit this class. I should check that nothing else sets those counters per shot after the reset, since that would be overwritten.

For releaseOnDestroy, the code deactivates each effect's GameObject and reparents it to the bullet, then calls Play() while it is still inactive, which probably does nothing. I'll reactivate it after reparenting so Play() takes effect. A test should fire a pooled bullet until its ricochets and pierces are used up, reuse it, and confirm the counts and zero gravity are back. It should also confirm the released effects actually play.